A malformed settings entry handed to the ADC auditor launcher should be reported to the user through a message, while the call still ends as a cancel. Nothing in the tests checks that the user is told, so a regression could drop the message silently.

The tests just before this point in AdcAuditorTests already pass a malformed entry, "0,1;", to CoCOMAdcAuditLauncher.ShowAuditor and check that the string comes back unchanged. Nothing checks what the user sees. Since no production code changes alongside, the launcher probably already raises a modal for a bad entry, but I still need to confirm that. The gap is coverage, not behaviour: losing the message would go unnoticed.

I will add a test that wraps the same call in a ModalCloser. It asserts that exactly one modal was closed, so there is one report and no repeated or missing dialogs. It also asserts that result equals 2, the cancel outcome, checked after the closer is disposed. Counting closed modals, rather than matching message text, keeps the test stable if the wording changes. It still pins both outcomes: the user is told, and the call cancels.